In the ad manager, the handler registered for the "on_interstitial_ad_loaded" event is named as if it shows the full-screen ad, but it only records that the interstitial finished loading. Give it a name that matches what it does, so the load flow is not misread.

Right now Start registers ShowFullAD for "on_interstitial_ad_loaded", and that method only sets isADLoaded to true. It shows nothing. Anyone reading Start would assume the interstitial appears as soon as it loads, when in fact it is only flagged as ready and presumably shown elsewhere, probably after checking isADLoaded. The fix is a pure rename to LoadedAD, which names the event it answers rather than an action it doesn't take. This fits beside LoadingFailAD, the handler for the failed-load event.

I'm not changing behaviour: no call to show the ad inside the handler, and no change to how the flag is read. The method is private to the class and registered by delegate, so the only reference should be the addEventListener call in Start. Still, I'll search the project for any other use of ShowFullAD, including string-based calls. There's little to test beyond this: after the loaded event fires, isADLoaded should be true, and nothing should be displayed at that moment.